The column-to-beam shear plate joint check has its whole fin plate routine written out inline. Several other joint types are due to get the same fin plate check: the double fin moment beam-to-beam joint, which needs only the shear part of the forces, and other beam-to-beam fin joints. Each would otherwise copy this code. The checks, warnings and resulting flags should stay exactly as they are today, so that every joint type is judged the same way.

Today RunChecks for the column-to-beam shear joint does the whole fin plate routine itself. It gets the beam's end forces through FrameToConn and writes the standard header. It builds GovdeLevhasi from the beam, column, shear plate, bolt and the weld on that plate, then runs KonstKontrol. If ucTesir is null it marks Bilinmeyen and adds the "no analysis results" message. Otherwise it runs RunChecks and sets the Bulon, Kaynak and Levha flags and the safety factors from GKBulon, GKKaynak and GKLevha. None of this depends on the joint being a column-to-beam one. The double fin moment joint needs the same sequence for each secondary beam, with the forces reduced to shear first.

I'm moving the sequence into a static Kontrol on GovdeLevhasi. It takes the joint, the beam, the support, the plate, the bolt, dbase and the debug tag, plus an optional TesirIslem applied to ucTesir before the checks. This one joint then becomes a single call that assigns tglob. A helper keeps the flags in one place, which would not happen if each joint copied the sequence. The helper returns null both when there are no forces and when RunChecks yields nothing, and it sets the Bilinmeyen flag itself when there are no forces, so the caller needs no extra branching. It reaches yet, conn, StandartBaslik and GuvenlikKatsayisiAyarla through cnn, so these probably need internal access, which I still need to check. A test should show that this joint's flags, safety factors and its report output, including the no-results message, come out the same as before.